The panel validation code is cluttered with casts that add nothing. Values that are already typed as the interfaces they need are cast to those same interfaces again before a property is read or the panel is indexed by setting name. Examples are casting to IObjectInfo to read FullObjectName and casting the panel to IDeviceInstance to look up "SimonXTEMEA.EntryDelay". The noise makes the clamping rules harder to read and review. I want these redundant casts gone across the validation files. Every rule, threshold and lookup must behave exactly as it does today.

In this file, one validation routine switches on the full object name of the edited setting. It reads that name through a cast to IObjectInfo. Each case then fetches a related setting from the panel through a cast to IDeviceInstance. The rules themselves are simple. When SIALimits is on, entry delay is raised to at least 30 and exit delay to at least 45. Dialer delay is held between 15 and 45. The same limits apply when one of the delays is edited while SIALimits is already on. SirenTimeout and EuropeanCompliance check each other against 15. None of that logic needs the casts. They only make each lookup longer and hide the setting name in brackets.

The cause is probably just that the code grew with defensive casts that were never needed. The same pattern repeats in the sibling validation files. In one, the result of the panel indexer is cast to IObjectInstance, and an (int) cast wraps a Convert.ToByte comparison. In another, object parents and the panel details root are cast to IObjectInfo to reach Name and ObjectName. In a third, PanelDetails is cast to IDeviceInstance before indexing, and oUserRights is cast to IEnumerable<IUserRight> inside a foreach. I am cleaning these up together so the files read alike. In the last case the comment that explains the cast goes as well, while the note about a null oUserRights throwing stays.

The alternative the code itself hints at is to keep the casts but hoist them into a local of the interface type, once per method. That still leaves a cast whose only job is to restate the type the variable already has. Dropping the casts outright is simpler, and it compiles to the same member calls if the declared types are what I expect.

That condition is the real risk, and I still need to check it for each parameter and field. It applies to obj, panel, panelDetails, PanelDetails and the parents. Each must already be declared as the interface, or as a type that exposes the member implicitly. If a concrete type implements the IDeviceInstance indexer explicitly, removing the cast breaks the build. That failure is loud, so I can live with it. The quieter danger is a class that declares its own indexer or its own Name or FullObjectName, hiding the interface member. Dropping the cast would then silently bind to a different member. I need to look at the declarations behind each call. For the foreach, the static type of oUserRights must already yield IUserRight. For the byte comparisons, comparing a byte with an int literal promotes the byte anyway, so removing (int) changes nothing.

Nothing else should change. The switch strings stay exactly as written, and a typo there would fall through silently, as the existing comment warns. The thresholds stay, and so do the Convert.ToByte calls that throw on values outside 0 to 255. The null checks on PanelDetails lookups remain where they were. The PanelVersion lookup still has no null check, and the uploadable flag is still set right after it.

Tests should pin the behaviour down rather than the syntax. Turning SIALimits on with entry delay 10, exit delay 10 and dialer delay 60 should give 30, 45 and 45. A dialer delay of 20 should stay 20. With SIALimits on, editing each delay below its floor should raise it. With SIALimits off, values should stay untouched. The SirenTimeout and EuropeanCompliance pair should still react to a timeout above 15 from either side of the edit. The error paths that format parent names should still produce the same messages.